The console harness can only drive the game with mouse and keyboard input, so nobody can exercise the phone controls from a script or an interactive session. Tests work around this by poking touch state directly frame by frame, which is verbose and easy to get wrong. I want script commands for a tap and a drag, with an optional hold time, plus a way to start the harness as a phone or as a desktop build, so touch behaviour can be scripted like everything else.

Right now Program.Main boots whatever scene is the first argument, or "Logo", and Commands.Run only knows mouse, key and timing verbs. Tests fake touches through a helper in the base test class that sets Host.touches to one finger and calls Host.Update once per phase. Callers have to remember to clear Host.touches afterwards, and a hold needs a hand-written loop. I'll move that into Commands: a private Finger helper sets a single fingerId 0 touch with the given phase and then runs Frames for the given seconds. Frames always runs at least one update, so every phase gets at least one frame. "touch x y" sends Began and then Ended. "drag x1 y1 x2 y2" adds a Moved frame at the end point. A trailing number (word 3 for touch, word 5 for drag) holds Stationary at the final position for that many seconds. Last, Host.touches is reset to empty so later commands never see a leftover finger.

For startup, "--phone" sets Application.isMobilePlatform and "--desktop" sets Manager.isDesktop. The scene becomes the first argument that doesn't start with "--", so flags can come in any order. This probably needs LINQ imported for Contains and FirstOrDefault. The old Touch helper in Play can then go, and the control and game-rule tests switch to Run("drag …")/Run("touch …"). A test should pin down that a drag held for one second moves the player about 5 units along x with no z drift, and that a tap starting on the pause button pauses the game while a drag that ends on it does not.